Creating an AnalogOutput with a given number of channels silently changes the channel count of every other AnalogOutput, including ones built earlier. Each instance should keep the channel count it was constructed with. Then several devices with different channel counts can coexist without corrupting one another.

Right now channelQuantity is a static field on AnalogOutput. The constructor taking numbersOfChannels assigns it, so whichever instance is constructed last decides the count for all of them. The lazy channel accessor makes this worse in a quiet way. When channels[i] is null it builds a new AnalogOutput(channelQuantity) and calls CreateChannelParameters(i). That constructor writes the value back to the shared field. It is the same value, so it looks harmless, but it means any code reading channelQuantity depends on global state.

The fix is to drop static so the count becomes per-instance. I also update the two comments that describe the static behaviour. The channel constructor then records the count on the new child only.

I need to check for any static members or external code that reads AnalogOutput.channelQuantity through the type. Those would now fail to compile, and I can't tell from here whether any exist. The default of 1 still applies for instances built without the count constructor.

A test should build two instances with different counts and confirm the first keeps its own count. It should also confirm that reading a channel does not alter the parent's count.